The word tests still trigger main-menu actions like "OnGoOn" and "OnWordBackUp" by invoking the handler by name on the MainMenu component. That skips the real button, so a broken or unwired button in the scene would not be caught. The tests should press the actual buttons, the way a player does.

Right now these tests call TestGame.Call(mm, "OnGoOn") and TestGame.Call(mm, "OnWordBackUp"), which reach straight into the MainMenu component and run the method. That proves the handler works. It does not prove that a button under the main menu is named after it and wired to send the click. The neighbouring suites are moving the same way. The main-menu, card and battle tests now use TestGame.Click with a scene path, and the main-menu buttons sit under Scenes.MainMenuPath, named after their handlers. So here I switch to TestGame.Click(Scenes.MainMenuPath + "/OnGoOn") and TestGame.Click(Scenes.MainMenuPath + "/OnWordBackUp"). I keep the same Settle calls and assertions around them.

One edge case: Click probably fails if no object exists at that path. That is the point, but it means each button has to sit directly under the main-menu root, and I still need to check that in the scene. The assertions themselves stay unchanged. The battle scene still has to load after OnGoOn and mm.OnIsWar. After the backup, the 30 word records have to be restored, and the loading popup has to close.